On the wizard's Start page, the control fields carry misleading names. The field holding the WebBrowser that shows the start page HTML is called richTextBox1. The field for the Panel that forms the blue left-hand banner is called pictureBox2. The navigation handler is named after the same wrong control. Anyone reading or changing the page is pointed toward controls that do not exist. The names should describe what each control is and does. Behaviour must not change: the HTML still loads from the StartPage resource, links still open outside the wizard, and the layout stays the same.

Right now the Start page keeps a WebBrowser in a field called richTextBox1. The constructor sets its DocumentText from Resources.StartPage and hooks its Navigating event to RichTextBox1_Navigating. That handler lets "about:blank" through and cancels every other navigation, passing the URL to Process.Start. The left column is a Panel stored in a field called pictureBox2. It has a blue background, the banner_lateral_top image, FixedSingle border and left docking, and it holds panel3. Both names describe a different control type from the real one. They read like designer defaults from controls that were later swapped out. The handler name repeats the same mistake.

The fix is a rename and nothing more. I'll call the browser startPageBrowser, the side Panel sidePanel, and the handler StartPageBrowser_Navigating. I could also rename panel1 and panel3, which are generic but at least correct about their type. I'll leave them alone to keep this narrow; the misleading names are the ones that matter. I'm also not wrapping the browser or moving the navigation logic elsewhere. The handler body and its doc comment describe behaviour I want to keep exactly as it is. The same cleanup is going on in other pages: nudANo becomes nudAno, and in the progress code p1 and pa become step and stepPercentage. So this fits a wider naming pass rather than being a one-off.

Every reference has to move together. That means the field declarations, the constructor assignments, the event subscription, and the handler definition. In InitializeComponent it covers construction, the SuspendLayout and ResumeLayout pairs, the Controls.Add calls on panel1 and on the page, every property setter, and the designer section comments. The Name strings change too, to "startPageBrowser" and "sidePanel". That matters if anything looks controls up by name, through Controls.Find or by reflection. These fields are private, so it probably doesn't happen, but I should search the project for the old strings to be sure.

I have to keep the order of the Controls.Add calls on the page: panel1 first, then the side panel. Docking depends on z-order. With Fill added before Left, the side panel keeps its 260-pixel column and the browser panel takes the remaining space. Every property value stays as it is: the browser's anchors, its 11,8 location, its 591 by 720 size and TabIndex 16; the side panel's 0,54,202 colour, its 260 by 736 size and TabIndex 20. If a .resx file keys resources by the old control names, it would need the same rename, so I need to check whether one does.

The edge cases are the ones the handler already covers. Setting DocumentText fires a navigation to about:blank, and it has to keep passing through, or the start page won't render. Any other link still has to be cancelled and handed off. A leftover subscription under the old name wouldn't compile, so the compiler will catch a missed reference in code. The Name strings are the one place it can't help.

A test should pin down behaviour that is independent of the names. After construction the browser has the StartPage resource as its document. A Navigating event for about:blank is not cancelled, and one for any other URL is cancelled. The side panel stays docked left at 260 wide, and the browser panel fills the rest. A search for richTextBox1 and pictureBox2 should come back empty across the project.